When one of the maintenance screen's service calls fails, the catch block in its completion handler only turns off the busy indicator. The user never learns that anything went wrong, and the handler keeps going as if a result had arrived. When a call comes back with an error, the user should see the error message and the handler should stop there. This applies to loading the list, shifting types and saving a detail row.

Each of the three completion handlers has a try block that runs some checks and may return early. The catch that follows only sets MybusyIndicator.IsBusy to false and then drops through into the code that reads e.Result. In the save handler, for example, that code writes the returned id into _MntMaintenanceD.Mnt_D_Id through ToolsShare.Nvl. If the async call failed, reading e.Result probably throws again or yields nonsense, and the real cause in e.Error is lost.

I'm keeping the change small and local. Each catch still clears the busy indicator, then checks e.Error. If it is not null, the handler shows e.Error.Message through MessageBoxPopUp.Show and returns. If e.Error is null, execution continues as it does today. That preserves the current behaviour for exceptions that have nothing to do with the call's error. I'm not rewriting the try blocks, because their contents are outside this fix. A test should fail a service call and check three things: the message box shows the error text, the busy indicator is off, and the grid rows or Mnt_D_Id stay untouched.